When the hangar's battle button finds a match, the room loads Springfield and a King of the Hill match starts, but nobody is in it: the player has no mech and there are no opponents. The player should enter with the first mech of the match preset on their own team, and bots piloted by the game should fill the other team, so a solo battle can actually be played.

Right now the battle flow test only checks that the Springfield scene loads, that the match is a KingOfTheHillMatch in progress inside a "room-" Photon room, and that the matchmaker is in GoingToMatch. The network match calls MatchStarted and stops there. Nothing spawns the player's mech or any bots, so PlayerActor.instance stays null. I will give Match a way to spawn a mech. It looks up the type through the actor resource provider, places the mech at its team's spawn point, and adds it to the team. A player variant then takes the preset's mech, sets inventoryId, equips it, and makes it PlayerActor.instance. NetworkMatch calls that for index 0 after MatchStarted, but only if no player actor exists yet. A KingOfTheHillMatch subclass then adds bots on team.next, and only the master client spawns them. Doing it in a subclass keeps plain KOH free of bots.

There are edge cases. A missing preset service, a bad index, no mechs left, or a type with no prefab should each return null instead of throwing. When the match is destroyed, PlayerActor.instance and the teams must be cleared so the next search starts clean. The test should pin down several things: the match type is now the bot match, the player's mech is mech-1 of type Rhino on match.team, and there are two bots on team.next. Each bot should carry a BotMechController and be Active after a short wait.